When downloading an update file, only a 404 response is treated as a failure. Any other error status, such as 403 or 500, slips through and the error body gets read as if it were the update file. Every unsuccessful response should fail, with the actual status reported.

Right now the download fetches this.URL with ResponseHeadersRead and then compares fileDlResponse.StatusCode against HttpStatusCode.NotFound only. The exception message also hard-codes NotFound rather than reporting what the server returned. For any other non-success code, such as 401, 403, 500 or 503, execution falls through to ReadAsStreamAsync. The code then reads an error page as the update payload, which probably produces a corrupt file or a confusing failure further down.

I'll switch the check to !fileDlResponse.IsSuccessStatusCode. That covers anything outside the 2xx range in one condition, without listing codes. I prefer it to EnsureSuccessStatusCode because it keeps the existing message format, which includes the file name and the full response. The message will interpolate fileDlResponse.StatusCode so the real code shows up. Redirects are presumably followed by HttpClient automatically, but whether that holds for this httpClient still needs a look. A test should confirm that a 500 response throws with that code in the message, and that a 200 response still downloads normally.